Sorting docking panes by a stat crashes with a NullReferenceException whenever either pane compared is null. A null pane should instead be treated like a pane with no value for the stat and ordered ahead of panes that have a number, so sorting keeps working.

In Compare, the lines that build the stat condition read x.Stats and y.Stats directly, before any null check on x or y. The value lookups already use x?.Stats and y?.Stats, so the null handling is inconsistent. A null pane throws at the first dereference even though the code further down would cope with it. The comment even admits that the stats are read before the null check. The fix is to apply the same null-conditional access to the condition-building lines. That makes ds and ds2 null for a null pane, the value becomes null, and Nullable.Compare then puts it ahead of any number. This keeps the existing ordering rule rather than adding a separate early return for nulls.

StatsNeeded[0] must still exist, and this change does not address that. A test should sort a list containing a null pane, a pane whose Stats is null, and panes with values. It should check that there is no exception, that null and missing values come first, and that comparing two nulls gives 0.